The simulation code in the move list display is hard to follow because of its local names. The simulation position is called position2, and it is passed into SimulateMoveInList and Simulate under that name. The per-move random seed is called number, and the word-frequency helper uses key, numberToPlay2 and i2. Elsewhere there are strArray and val. These names say nothing about what the values mean, so the existing comments have to do that work. I want these locals and parameters given names that say what they hold, with behaviour left exactly as it is.

Today the background simulation clones the position passed in through SimulateArguments and calls the clone position2. If the bag is not empty, it puts the opponent's rack tiles back into the bag and replaces them with Tile.Blank2. Tiles that are already Blank1 or Blank2 stay where they are. The clone is then handed to SimulateMoveInList, which passes the same name along. Simulate takes a position2 parameter of its own, and its doc comment says it mutates position2. Nothing in the name "position2" says it is the working copy used for simulation, or why it differs from the real game position. That real position is reached separately through Program.MainDisplay.GameSession.CurrentGamePosition, which makes the name even less helpful.

I will rename position2 to simulationPosition in all three places: the worker body, the SimulateMoveInList parameter and the Simulate parameter. The doc comment on Simulate names the parameter, so I will update it to match. The alternative is to add more comments and keep the old names. The comments already explain a great deal, though, and the real problem is that the identifiers carry no meaning. A plain rename of parameters and locals is enough. All three are private, and two of the methods are static, so I do not need to change any signatures beyond the parameter names.

In SimulateMoveInList, the value `number` comes from random.Next(), and each pass builds new Random(number) to make its draw. That is a seed: every pass of the do-while gets the same random sequence. I will call it seed so the name says this, and behaviour stays the same. The loop condition still compares drawn against simulationPosition.Bag.Total, so an empty bag still gets exactly one pass.

In the words-played helper, the foreach variable `key` is really a key/value pair, and the code reads both .Key and .Value from it, so I will call it pair. numberToPlay2 is the smaller of numberToPlay and the array length, which is the count actually shown, so I will call it shownCount. The loop index i2 exists only because i is already in use. j is the usual name for that, and it avoids the confusing suffix. The "if not first, append a space" logic stays as it is. Elsewhere, strArray holds the five column strings for the ListViewItem, so it becomes columnTexts. In the selection handler, val becomes move.

Because every renamed identifier is a local or a private-method parameter, nothing outside this file should need to change. I still need to check that no new name clashes with something already in scope. In particular, `move` and `seed` must not already be declared in their methods, and `j` must not be in use in the helper. The build will catch any clash of that kind. I also need to check that Simulate's callers are the ones I expect and that none of them use named arguments with position2. A search for position2 across the project settles that.

No behaviour changes, so the tests only need to confirm that nothing moved. Whatever tests exist should stay green. If a test can run the simulation with a fixed Random, it should give the same scores and move ordering before and after the rename. A quick check of the words-played string for a small frequency list should show the same top-N output, separated by single spaces.